Several parsers and root-node classes in the data store use misleading local and parameter names that appear to be copied from elsewhere. One example is a variable named as if it held DLL data when it actually holds the About dialog node. Rename them to match their contents so the code is easier to read and maintain, with no change in behaviour.

The About parser's Parse method builds an RBAboutDataNode from the title, app name, version and copyright elements. It stores the node in a local called pDLLData and returns it, or returns null if dataNode is null or an exception is caught. The name is unclear and says nothing about the About node. The assignment also casts to IRBDataElement explicitly. I assume the cast is redundant because RBAboutDataNode is returned as that type, but I still need to confirm it implements the interface. I'll rename the local to aboutNode and drop the cast.

The same cleanup applies in the sibling files. InkRootNode, ButtonRootNode and WarningRootNode all take a dictionary named alertList, which I'll rename to fit each class. The warning parser gets the same treatment, and sIDKey there becomes sTextNode, since it holds the textNode attribute. The ButtonRootNode and WarningRootNode Accept methods initialise their result to a literal -1, which I'll replace with RedBudAPIConstants.FAILURE. That constant probably equals -1, but I need to check it before relying on that. Apart from the cast and the constant, everything is renaming, so any test only needs to show that parse results are unchanged.